When a mix is extracted, the products and nutrients it builds are tagged with the old object-status values. The persistence layer probably expects the record-status values now. New and replaced records should carry the status that makes them be inserted or updated when saved.

In ExtractionMelangeModel, each product for the current ration is built in one of two ways. A brand-new product gets the base region and the ration's Code_calcul, and its Statut is set to Enumeration.StatutObjet.Cree. A replacement reuses the existing record, clears its original product and entity codes, and gets Enumeration.StatutObjet.Modifie. Every nutrient row built in the loop afterwards is marked Cree. These values probably come from an older status scheme, and whatever later reads Statut to choose between insert and update probably reads StatutEnregistrement. If so, these objects would be misrouted or skipped when saved.

I map each value to its counterpart: Cree becomes StatutEnregistrement.Ajoute and Modifie becomes StatutEnregistrement.AModifier. I keep the branching exactly as it is. I still need to check that the type of Statut on these classes accepts the new enum, and whether other files set Statut with the old values. A test should extract one mix that has a new product and one that has a replacement, then check that the first is marked Ajoute, the second AModifier, and every nutrient Ajoute.